When page workflow is enabled and an edited page is checked in, the workflow start can fail. The staged content may not be enlisted in the page's current transaction, so its workflow ID and status might not be committed. Checking in should reliably start the approval workflow and persist the workflow ID, and the test should exercise that real check-out/check-in path.

In the check-in path that starts an approval workflow instead of publishing, the code generates a new ID, calls StartWorkflow, sets WorkflowID and WorkflowStatus on the staged content, and commits this object's CurrentTransaction. The staged object may have no transaction of its own. In that case its changes are probably not part of what gets committed, so the stored page comes back with an empty WorkflowID. I plan to join staged to this object's current transaction, but only when its own CurrentTransaction is null. That way a staged object already enlisted elsewhere is left alone rather than joined a second time.

The test currently goes through the Edit helper, which may hide the real sequence. I will spell the steps out instead. In a fresh request I get the page, check out its Staged, add a Literal to "Content", then call CheckOut and CheckIn on the staged page. In another new request I reload the page and assert that WorkflowID is not Guid.Empty. That pins down persistence across requests.